The AI test suite has no coverage of the zone contest journey (J24). In a zone with no pirates, the player's ship is next to another faction's town and the white flag is lowered. The contest button should appear while the mouse is over the top middle of the screen and show the "Contest the Area" caption. Confirming its dialog should start a ten-minute contest. A regression test should pin this down.

I am adding a fact next to the existing tower-fires test. The flow I want pinned runs from spawn to a started contest. I enter a zone whose first faction weight is zero and second is positive, so no pirates are present. Then I wait for BuffWhiteFlag on the owned ship. The flag item is removed and MyPlayer.Sync is called, because the button should only show with the flag lowered. A Nordic town of faction 2, named "Rival", is created 20 units away so there is a rival town in range. The mouse goes to the top middle, ten pixels below the top edge, since the button is hover-revealed.

The assertions check several things. The "Contest" object appears within five seconds, and its label matches Localization.Get("Contest the Area") rather than a literal, so translations don't break it. Clicking it and then "Yes" sets GameZone.isContested. contestedTime should exceed 590, which allows a few seconds of slack against ten minutes. One thing still needs a look: whether the dialog's Yes button really is named "Yes" in the built scene. I also need to check whether the contest starts synchronously on click or needs a step first.